Attaching a script to the object behind a widget field can be configured in three overlapping ways: a separate table for bare child objects, an array mode on the prefab table, and the general "carries" table. The same intent gets expressed in different places and may behave differently. Fields like a list's first slot, or an array of hero icons, should be described once, through the carries mechanism, with the same result.

Right now `Fill` checks each field's key against `Scenes.Prefabs` in two ways. If the field is an array, it builds an array whose length comes from `Scenes.ArrayLengths`, or 3 by default, and calls `Widget(script, prefab, field.Name + i, null, null)` for each element. Otherwise it instantiates the prefab once. After that it falls back to `Scenes.Children`, which calls `Widget(script, prefab, field.Name, key, null)` for a bare child such as `InvasionInviteFriend.slot` or `HeroSellUI.Obj_Root`. But `Carries` already lets a "Script.field" widget carry components, and a script carried that way gets filled too. So both special branches repeat what the ordinary widget path does, with their own naming and parent handling. I want to drop `Children` and the array-prefab branch, and move the three affected entries, including `HeroUIInfo.HeroFriendList`, into `Carries`. Extending `Children` to cover arrays would only add a fourth place to keep in sync.

The risky case is `HeroFriendList`, an array. I still need to check that the ordinary widget path builds arrays with a sensible length and that each element carries `HeroUi_Heroicon`. I also need to check whether `ArrayLengths` and the local `length` are still used anywhere once this branch is gone. The `Fill` comment and the `Prefabs` summary should stop mentioning arrays. A test should pin down four things: each of the three fields gets a distinct object carrying its script, that script is filled without recursing forever (guarded by `_filling`), array elements are separate objects, and single prefab fields still come from `Prefab`.